The menu scripts reach global game state through a class called `ElveVan`, and the helper for font sizing is `TALDEVIO`. These names are unclear and tell a reader nothing. The menu code should use descriptively named classes, keeping every current behaviour.

MenuMover's start logic reads `ElveVan.targetMenu` and compares it against `ElveVan.TargetMenu.Levels` and `.Episodes`. The result places the camera and sets `menuDirection`. It then pulls the level list through `ElveVan.GetLevelList()`. Nothing in that behaviour is broken. The problem is the name: `ElveVan` does not say what the class does. It holds the target menu, the level list, the social HUD, menu activation and the click sound, so it acts as the game controller. The class is being renamed to `GameController`. Every caller has to move with it, or the project stops compiling.

I'm doing a straight rename and not adding a facade or alias, because a second name would keep the confusion alive. So in MenuMover I only swap the qualifier. The camera positions, the light handling and the branch order stay exactly as they are. The same swap applies to LevelSelectionMenu3D, EpisodeSelectionMenu3D and Main3D. In Main3D, `TALDEVIO.AdjustFontSize` also becomes `GUIHelper.AdjustFontSize`. Other files probably reference these classes too and still need a look. Scene or prefab references to the component may need checking too. The check is that the project builds and that entering the menus still starts at the episodes or levels view as before.